The guide-path checks cast `obj.gameObject` and the main camera's child `gameObject` to `GameObject`, even though those properties already return that type. The extra casts add noise and hurt readability. They should go, with the path-walking and UI-lookup behaviour left exactly as it is.

In the path check, a segment that equals the current object's name is skipped. Any other segment is looked up with `FindChild`, and the walk stops if that child is missing or not `activeSelf`. Each place that reads `name` or `activeSelf` first wraps `obj.gameObject` in a `(GameObject)` cast. The loop over `UnityEngine.Camera.main.transform` children does the same before comparing `name` to `ui`. `Transform.gameObject` already returns a `GameObject`, so these casts are identity conversions. They do nothing at runtime and only make the conditions harder to read.

I'll remove the three casts and touch nothing else. That includes the `count - 1` bound in the camera loop and the repeated `FindChild` call, because changing either would alter behaviour rather than tidy the code. A similar redundant `(int)` cast on a `Count` passed to `random.Next` elsewhere gets the same treatment. No test needs new expectations. Existing guide-path and UI-presence checks should still pass unchanged, and the code should compile cleanly.